The source/parameter objects that the feature-writing processors read from name the same things differently. One has ExportOptions, SelectionSource and Sources, another has Alignment, Reference and OutputName. This makes the processors hard to read and hard to share code between. The properties should be renamed to one consistent vocabulary for the input source, candidate sources, options and output table name, with behaviour unchanged.

This processor reads this.source.ExportOptions in PrepareAsync and again in FinalizeAsync. It takes the source ID field type from this.source.Sources, choosing BigInteger if any source's ObjectIdFieldType is BigInteger and Integer otherwise. It builds a SelectionLayer from SelectionSource, Sources, the field map and ExportOptions. Sibling processors read the same concepts under other names, such as Alignment, Sources, Options and OutputName. As the shared names become InputSource, CandidateSources, Options and OutputTableName, this file has to follow. I also considered keeping the old names as forwarding aliases. I am not doing that, because the aim is one vocabulary, and aliases would leave two.

The edit here is purely mechanical. The BigInteger-versus-Integer choice and the SelectionLayer argument order stay the same, and only the member names change. The source type's declarations still need a look to confirm the new members exist with the same types. Other callers also change in step, for example a cursor source now built from InputSource and UseInputLayerSelection, and base classes like CursorQueryBase. Tests should pin down that the source ID field is still BigInteger when any candidate source uses BigInteger IDs, and that the export output is otherwise identical.